Auto-reply cannot be restarted: once it is stopped, choosing Start again does nothing and incoming keyword messages go unanswered until the program restarts. A newly created channel worker also cannot check who is allowed a reply unless its loop is already running. Both should work.

StartWorkers leaves early whenever objAutoreply(1) is already set. The stop path probably sets autoreplyflag to True and leaves the old workers in the array, so a second start never builds new workers. I'll leave early only while a worker exists and autoreplyflag is False. After a stop the flag is True, so the workers are rebuilt and the flag is cleared again. Each old loop also exits on its own check, since objAutoreply for its channel is no longer that worker. I could instead clear the array on stop, but that touches the stop code and races with threads still finishing.

Right now tcon1 is opened only at the top of the worker loop. A worker made with New AutoReply(1), whose loop never runs, has a closed connection, so calling Allowed on it probably fails. I'll open the connection in the constructor. The loop's first select max(autono) still finds it open. The tests should cover start, stop, then a keyword message that gets no reply. They should also call Allowed on a fresh worker under the AllowOnly, PhoneBook and AllowAll settings.